The effect manager leaks entries and moves projectiles wrongly. When an effect is removed, its entry in the builder dictionary often stays behind, because removal looks it up under a different id than the one used when it was registered. One delete path also reads the effect's root after destroying it. Moving effects get faster the longer a session runs, and effects created late arrive almost at once. When a finished effect is cleaned up after its completion event is sent, the wrong effect can be removed if that event changes the list. All three should behave correctly.

UnRegisteEffectBuilder currently takes m_objRoot.GetInstanceID() of the builder at the given index and removes that key from EffectBuilderDic. The existing comment says RegisteEffectBuilder keys the dictionary by the AnimationEventManager child's id, so the two ids only match when that component sits on the root. Otherwise the entry is never removed and keeps pointing at a destroyed builder. The delete path for id 100003 makes it worse: it calls child.Destroy() before UnRegisteEffectBuilder, so m_objRoot is read after destruction. I could move the lookup to the child component, but that needs the same object to still be alive, and it repeats how registration picks its key. Searching the dictionary for the entry whose value is this builder works whatever the key is. It never touches the game object, so the order of calls no longer matters. A linear scan costs more, but the dictionary should be small. I will fix the comments at both call sites so they only describe the call order.

The movement update sets the position to MoveTowards(m_startPosition, m_endPosition, m_moveSpeed * Time.time). Time.time is total game time, so the allowed distance grows across the whole session, and a projectile spawned late jumps most of the way on its first frame. Moving from the current transform position by m_moveSpeed * Time.deltaTime gives a steady speed. m_startPosition is then only needed if the object is placed there at spawn. I should check that the creation code sets that start position, or the first frames will start from wherever the object was created.

In the loop that cleans up finished non-loop effects, EventManager.SendEvent(BATTLE_UPDATE_DARK) runs before UnRegisteEffectBuilder(i). A listener could add or remove builders, and then i no longer points at child. I will look the child up again with IndexOf after the event. If it is gone, I skip it, since someone else already removed it. If not, I reset i to the new index so the loop's later index handling stays consistent. I still need to check how the loop moves i after a removal.

Tests should cover these cases. Register a builder whose AnimationEventManager is on a child object, remove it through each delete path, and confirm the dictionary no longer holds it. Check that an effect spawned after a long game time still reaches its end at m_moveSpeed. Check that a BATTLE_UPDATE_DARK listener that removes a builder does not cause the wrong effect to be destroyed.